When saving registered lots and expire dates fails, for example because the CLIA folder is missing, the OK handler carries on as if the save worked, and the administrator is never told. The administrator should see a message saying the lots and expire dates could not be saved, so that unsaved lots are not taken as recorded.

Today SetLotsAndExpireDates returns void. Its whole body sits in a try with an empty catch, so any exception is swallowed, including one from opening the file when the directory is gone. The caller in the register form's OK path calls it, then LotsAndExpireDateContinue, then DoClose, with no way to tell that the save failed. I keep the catch and make the method return bool. It returns true after Save and false from the catch. That keeps the current rule that a failure before Save leaves the file as it was. Compliance log lines already written still are not rolled back, and the doc comment should say so.

The caller then shows a FormYesNo with "Unable to save lots and expire dates" on false. It still continues and closes afterwards. A test should move the CLIA folder away, press OK and assert that text. The test timer that clicks OK on FormYesNo must break after the click, because closing the box changes OpenForms while the loop is still walking it.